The Common_Data admin provider still asks the DB factory for an accessor under the old PELRORIO database key, while neighbouring providers are moving to the current names such as CommonDBName and CustomerDbName. Every method in this class reads or writes the Common_Data table, but several statements name it without a database prefix, and the Misc4 column check runs on whatever database the connection opens. All of these should run against the common database that the qualified queries already target, so that reads, inserts, updates, deletes and their audit rows agree on one database.

Each method in this provider starts by calling PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.PELRORIO). Some of the SQL it then builds is qualified with PELRORIO_DBN.Instance().CommonDBName + "..Common_Data", for example the CHARINDEX lookups on Data_Type and the DELETE. Other statements are not qualified. The plain "SELECT DISTINCT(Data_Type) FROM Common_Data", the query joining Common_Data CD to Entity_master EM, and "INSERT INTO Common_Data" all resolve against the database the accessor is connected to. So does objDBAccessor.ColumnExists("Common_Data", "Misc4"). With the PELRORIO key, those depend on that database holding the table, while the qualified statements go to the common database. The two can drift apart.

The related providers are all being moved to the same set of names. The mapping provider goes from DBN.COMMON to DBN.CommonDBName, the metadata setup from DBN_COMMON and DBN_CUSTOMER to CommonDBName and CustomerDbName, and the customer profile from NDL_PROD to CommonDBName. This class is one of the stragglers. Whether DBN.PELRORIO still resolves to anything after the rename needs a look. If it does not, this file probably stops compiling, so the switch is needed in any case.

I could instead leave the accessor key alone and prefix every statement with CommonDBName, as the qualified queries already do. That does not cover ColumnExists, which inspects the connection's own database. It would also leave the unqualified join to Entity_master depending on where the connection lands. Pointing the accessor itself at CommonDBName makes every statement and the schema probe agree, and the existing prefixes become harmless redundancy. So I am replacing the key in every GetAccessor call in the class.

The delete path needs care. Inside the loop it passes objDBAccessor to Common_Data.DB_Insert_Update_CommonData_AuditTrail. If that succeeds, it creates a fresh accessor before running the DELETE. Both the initial accessor and the re-created one must use the same key. Otherwise the audit row and the delete could go to different databases. The update and the multi-row edit paths around line 208 and line 369 get the same treatment.

The Entity_master join is the edge I am least sure of. After the switch, it will resolve in the common database. That is probably where it lives, but it still needs a look. The audit trail helper in Common_Data may also open its own connection, and its key should be checked as well. It would be odd for the audit row to land somewhere other than the data row.

A test should confirm three things: every method in this class requests the accessor for CommonDBName; the unqualified distinct Data_Type listing and the Entity_master join return rows from the common database; and the insert includes Misc4 exactly when the common database's Common_Data has that column. For delete, it should confirm that the audit trail row and the removal of the Common_Data row both land in the same database. It should also check that a failed audit write still leaves blnFlag false and skips the delete.